When terms are added in bulk through the Add Terms form while the dark skin is active, a row that has only a plain-text description does not keep that description. This happens, for example, when rows are pasted in. The term is saved, but its plain description comes out wrong or empty. In the default skin the same row keeps its text. Descriptions should not depend on which skin the user has picked. A row with only plain text should be stored with exactly that text in every skin, and a test should guard this.

The bulk term inserter has a branch for the dark skin, guarded by SkinsManager.IsCurrentSkinDark. Inside it, the description's colours are translated for storage: a RichEditDocumentServer is loaded with item.DescriptionHtml, and the plain text is rebuilt from that same document. The branch assumes every row carries HTML. A pasted row has only DescriptionPlain and a null DescriptionHtml. Loading null into the document server probably gives an empty document. The rebuilt plain text then overwrites the text the user pasted.

The simplest fix is to enter the colour-translation branch only when there is HTML to translate. I'll add `item.DescriptionHtml != null` to the dark-skin condition. A row with no HTML has no colours to adjust, so skipping the branch loses nothing. I'll also extend the comment so the reason for the check is clear. Another option is to rebuild the document from the plain text when HTML is missing, but that only recreates the text the row already has. A further option is to copy DescriptionPlain back after the translation, but that hides the real cause. Guarding the condition keeps the default-skin path and the HTML-bearing dark path exactly as they are.

On edge cases: an empty-string DescriptionHtml still goes through the translation. I think that is fine, because an empty editor document gives empty text either way. Still, it is worth checking what the form produces for a blank rich description. A row with both HTML and plain text keeps the current behaviour, where the plain text comes from the document. Whatever follows the branch needs a look to confirm DescriptionPlain reaches the insert unchanged when the branch is skipped.

For the test, I need to drive BulkTermInserter.InsertTerms the way the form's Add button does. That means stubbing term types and the default term type id, and mocking IWorkflowsDataController to return a default Draft status with id 5 for terms. It also means a mocked CustomFieldDB and an empty CustomFieldContainer on each row, plus a mock IHistoryInserterService. I'll put this in a small helper so later bulk tests can reuse it, and add the using directives it needs. The test switches to SkinsManager.DarkSkin and always restores DefaultSkin in a finally block, so other tests are not affected.

The test should pin down that Term.Insert receives a GlossaryTerms with the title "Invoice" and DescriptionPlain equal to "Sent to customers" when the row has plain text only. Without the guard, the dark branch would replace that text, so the assertion targets the exact regression.